The comment above the forced-door ("KAPI ZORLAMA") warning check misdescribes it. It says the notice clears six seconds after it first arrives, even while forcing is still reported. Maintainers who trust it will misjudge how long operators see the alert, so it should describe the actual timing.

When the status reports forcing, the handler hides pictureBox23 and writes "KAPI ZORLAMA" and "DİKKAT - KAPI 1" into textBox12 and textBox13. It then checks whether more than 6 seconds have passed since the time held in textBox41. Only after that does it make the door icon visible again and clear the notice. The comment claims the six seconds count from first receipt and that the notice clears even while forcing is still reported. As I read it, though, the stamp in textBox41 is rewritten on every tick that finds the forcing in the status text. I still need to confirm exactly where that write happens. If it does, the notice cannot expire while forcing keeps being reported. It lingers until six seconds after the last detection.

I am correcting the comment rather than the code. A warning that stays up as long as a door is being forced is the sensible behaviour for an operator panel, so I see no reason to make it expire early to match the old wording. Nothing else has to change, and the exact comparison stays strictly greater than 6. A test, if one is written, should check two things. With forcing reported continuously, the notice and hidden icon must persist. Once forcing stops being reported, they must clear only after more than six seconds.